In the cluster hold check in MixTraffic, the third output of `Auxiliaries.ReadGlobalVariable` is bound to a variable called `occupiedInfo`. That name suggests occupancy data, but the value is a failure code. Readers could misread what the call returns. The name should say that it is a failure code.

In the branch that inspects `cluster.OccupiedWay`, both sides call `Auxiliaries.ReadGlobalVariable(cluster.HoldingDuration, out int currentValue, out int occupiedInfo)`. One side then tests `currentValue > 0` and the other tests `currentValue == 0`. The name `occupiedInfo` sits right next to `OccupiedWay`, which hints that it carries occupancy details. I take the third out parameter to be a failure code from the read, and the name should reflect that, so I'm renaming the local to `failcode` in both branches. I'm not discarding it with `out _`, because keeping a named local leaves it ready for later diagnostics or logging.

Neither variable is used after the call, both bodies are empty, and each declaration is scoped to the block of its own branch. The rename therefore changes no behaviour and causes no name clash. I should still confirm that `ReadGlobalVariable`'s signature really means a fail code for that argument. Tests aren't needed beyond a build, since the conditions and values are unchanged.